The ASCD enums are being brought in line with the device description, where 0 now means the chassis has not yet reported any unit and "no unit plugged in" moves to 4. The manual-mode screen still treats the old Unknown value as the state to ignore quietly. After the renumbering, that would be the wrong state. The screen should still ignore only the initial, not-yet-reported value without a message. It should keep its ILS-85/VOR-85 messages, link warnings, sampler filtering and poll guards as they are, using the unit and link-state names the rest of the tool uses.

The value setter for the connected block does three things. It stores the value and switches on it. An Unknown value is ignored, Ils and Vor post the "Подключен блок ILS-85" and "Подключен блок VOR-85" info messages, and anything not listed throws. The link subscription posts a warning, "Ухудшение связи с устройством", on Connecting and an error, "Нет связи с устройством", on None. The two samplers are each filtered on _connectedBlock, as are the ILS and VOR poll methods, which return a null result unless polling is active and the matching unit is attached.

The need comes from the enum change. EConnectedBlocksEnum is being renumbered to match the device: Unknown becomes 0, meaning the state before the chassis has said anything, and None moves to 4. Many alternative names are being added on top of the five values. If the setter kept its Unknown case, it would still compile, but it would now silence value 0 instead of 4. That happens to be what the new meaning asks for, yet the comment and intent were written against the old numbering. I'd rather state plainly what is ignored: the enum's default value, the one a field holds before any sample arrives. Writing the case as default(EConnectedBlocksEnum) says exactly that. It is also immune to which of the several 0-valued names (Unknown, NotChassis, Error, Failed and others) someone reaches for. I'll reword the comment to match.

For the units I switch to Ils85 and Vor85. They carry the same numbers as Ils and Vor, so the messages, the Where filters on both samplers and both poll guards behave exactly as before. The only difference is that the names now match the units the messages describe and the names the chassis-state screen uses. I keep the switch's structure and the throwing default untouched. I'm not sure how the None value (now 4) is handled in the cases I don't touch, so that needs a look before I rely on it.

For the link state, ConnectionState now defines Degraded as Connecting and Lost as None. Comparing against Degraded and Lost is therefore value-for-value identical to the current checks, while reading as the condition the messages actually report. One edge case follows from the aliasing: Off and Silence are also None, and Link equals Connecting. Any of them reaching the subscription produces the same error or warning as today. That is unchanged behaviour, not something new.

Elsewhere, every switch over EConnectedBlocksEnum must list each value only once. With aliases, putting two names for the same number in one switch no longer compiles. The chassis-state screen and the other manual-mode switch probably need their labels checked for this. The hidden-screen fallback that reports Not (now 4) also needs a look wherever it feeds this setter, since 4 is no longer the ignored value.

A test should set the block to Ils85 and Vor85 and check the two info messages. It should set the default value and check that LastMessage is left alone. It should push Degraded and Lost, and Connecting and None, and check the warning and error texts. It should confirm the ILS poll returns null unless polling is on and Ils85 is connected, with the same check for VOR. It should also confirm that a VOR sample does not reach ArincWords or RightPanel while Ils85 is attached, and the reverse.